Battles end one wave too early: the all-waves-clear check fires as soon as the last wave starts and its enemies die. Starting a round also only refreshes the round label. Nothing sets up the first round, resets each later round, or advances the round counters.

IsAllWaveClear currently compares wave >= waveTotal together with IsEnemyDead. The core's NextWave probably counts wave past the total once the last wave is beaten, and the battle's cheat win sets waveTotal + 1 in the same way. So the win condition should be a strict wave > waveTotal. With >=, reaching the last wave while IsEnemyDead is true already counts as a win. I need to check that no caller relies on the old bound.

StepRound only updates ui.roundLimit with roundTotal, and nothing increments round or roundTotal, so the limit never advances. I'll make it drive the core's per-round setup. When justBattleIn is set, the first round calls core.StepFirstRound, which sets up the enemies' targets and passives. Any later round calls core.nextRound, which resets moves and counts skills down. After that it increments round and roundTotal and then updates the label. Pet's IncSkillCD default probably needs to become -1 so the countdown goes down. Tests should pin down three things: no win while wave equals waveTotal, the first versus later round branching, and roundTotal going up by one per StepRound.